When a client updates, an object whose dependency names other objects should be offered only if the client's installed repository already has a matching object. Right now that check does not happen. A full (private) update should still send everything, and so should a client that has no current repository.

The repository keeps its objects in the Objects list. Nothing in this class yet lets a dependency be checked against what a client has installed. The installed objects are the Object children of the SolraFen.Deploy root. So I add a private Node property that returns that root element, so callers can read its Object elements directly. Beside it I add a static DependencySatisfied helper. It takes the dependency as [attribute, value] pairs, the installed elements and privateMode. It passes when privateMode is set. Otherwise every pair must be matched by some installed element whose attribute, cast to string, equals the value. I compare attributes instead of parsed UpdatedObject fields because the saved current file probably keeps only a trimmed set of attributes.

Edge cases: an empty dependency passes, because All over no items is true. A missing attribute casts to null and never matches. A null current repository has to be handled by the caller before it touches Node. UpdatedObjects probably still has to call this helper, and that needs a look. A test should check three cases against a fixture holding core and plugin. A current repository with name='core' keeps both objects. One with name='other' keeps only core. privateMode keeps both.